Node change callbacks are unreliable. A handler registered on a node can stop firing, or the process can crash, some time after registration, typically once a garbage collection has run. Listing a node's property names is also broken: the names come back empty or wrong instead of the real strings. Both should work reliably. Change handlers should keep firing for as long as they are registered, and the property name list should hold each actual name. Both are everyday ways to inspect and watch camera features.

When a handler is added, the code builds a fresh NodeCallbackInterno around NodeChangedDirector inline and passes it to NODE_RegisterCallback. Nothing managed keeps a reference to it afterwards. The GC can therefore collect the delegate while native code still holds its function pointer, which explains callbacks that fire for a while and then fail. The managed instance is already identified through the GCHandle passed as pContext, so the delegate itself carries no per-node state. That means one delegate held in a static readonly field can serve every registration. This is simpler than storing a delegate per handler next to the native handle in _myCallbacks, and it is never collected. NodeChangedDirector must be static for that field initializer to work. I also need to check that the NodeCallbackInterno delegate type is visible from this namespace.

The property-name loop reuses one StringBuilder, clears it, and passes pSize as zero on every call to NODE_GetPropertyNameByIndex. The native side is never told it has a real buffer, so no name gets written. Other string reads probably go through the shared StringUtils.GetString helper. I expect it does the proper size query and then fills a correctly sized buffer. I'll pass it a lambda that forwards the handle, the builder and the size to NODE_GetPropertyNameByIndex with the current index. The lambda captures the loop variable i, but GetString calls it synchronously before the loop advances, so the capture is harmless.

For tests, I want to register a handler, force a full GC with finalizers, then change the node's value and confirm the handler still fires. Removing the handler should still find the native handle recorded in _myCallbacks. GetPropertyNames should return exactly PropertyCount entries, all non-empty, matching the names the native side reports.